The agent updater types, AgentUpdater and UpdateState, live in a stray namespace named `A` instead of the agent's own namespace. Callers in the service and the tests have to qualify them awkwardly. Put them in the agent namespace so references read naturally and stay consistent.

In the service startup code, the updater is built as `A.AgentUpdater`, and the static `RetireAdoptedProductOwners` call is also qualified with `A.`. This is only needed because the updater's file declares `namespace A;` and pulls in `ZennoRio.Security.Agent` with a using directive. Why the namespace is `A` is unclear. It looks like a leftover, and it forces every consumer to qualify the type.

I'm moving the file into `ZennoRio.Security.Agent` and dropping the now-redundant using. In the service, the `A.` prefixes come off, since the service probably already sits in that namespace. In the updater tests, `global::A.UpdateState` and `global::A.AgentUpdater` become `global::ZennoRio.Security.Agent...`. I'd rather fix the namespace than add aliases, which would keep the oddity around. Behavior doesn't change. The build is the real check, and the existing updater tests should still pass unchanged apart from the names. I still need to search for any other `A.` references.